When a credential holder's authorization is read and then handed back to Update, it fails if two of its assignments share the same door or schedule. The read hands out separate copies of one entity, and updating attaches the same key twice. Such holders should load and update cleanly.

QueryableWithIncludes reads CredentialHolderAuthorizations with AsNoTracking. It then includes each assignment's Authorization along with its doors and door groups, their schedules, week models and time periods. Without tracking, EF builds a fresh object for every row it meets. So when two authorizations point at one door or schedule, the graph holds two instances with the same key. When that graph goes back through Update, the context tries to attach both and throws because an instance with that key is already tracked. I still want the reads untracked, so the returned entities don't clash with anything the context already holds. The smallest fix is to switch to AsNoTrackingWithIdentityResolution. That still skips change tracking but gives each key one instance within the query's result. Turning tracking on would bring back the very clash the no-tracking read avoids. I'll also extend the doc comment to say why identity resolution matters here.

The test should store authorizations that share a door and a schedule, plus a door group shared too. It should assign two of them to one holder, then find that holder and check that the door and schedule details load. It should also check that passing the found entity back to Update saves without a duplicate-key error.